The order form's change handlers are meant to turn on the toolbar's Save button as soon as the user edits the order type, duration, delivery date, salesperson or customer. Today that does not work. The form depends on a module setting that it cannot reach, and its handlers look up the Save tool under a key, "TbLSave", that probably does not match the Save tool on the toolbar. Editing an order should enable Save in both insert and edit mode. Without that, users cannot save their changes and have no sign that anything is pending.

Each handler on this form does the same thing. It compares a control with the baseline captured when the order was loaded: CBoJenis against MJenis, NUDLama against MCBOSerial, DtpDel against MDate, CBoSales against MSales, CboCus against MCus. If the values differ, it enables Save. In insert mode (MInsert) it does so only when MSet.SetModules is 3. Otherwise it does so when SetModules is 1 or 3. As the comment says, these handlers only ever turn Save on, never off.

There are two problems. First, MSet.SetModules has to resolve from inside this form, and it does not. That gives a build or lookup failure before any of this logic can run. Second, every handler indexes TBarMgr.Tools with "TbLSave". The toolbar's save tool is probably keyed "Save", and an unknown key in the Tools collection most likely throws rather than being silently ignored. So even with the setting available, the first real edit would fail.

For the setting, I will give the form its own private nested MSet class with a shared SetModules field set to 3, which means save is allowed for both insert and edit. That keeps every existing condition exactly as written. I also prefer it to collapsing the checks into plain assignments, because the 1-versus-3 distinction stays in place if the value is ever wired to a real configuration. Other forms being fixed alongside this one take the same approach, declaring small private helpers locally, so the pattern is consistent. For the tool, I will change every "TbLSave" lookup to "Save". Before that, I still need to confirm in the toolbar designer that "Save" is the actual key.

With SetModules fixed at 3, both branches enable Save, so insert and edit behave the same. The ElseIf still uses a non-short-circuit Or, which is harmless here because both sides are cheap comparisons. The DtpDel handler compares the values as strings, including the time, so a change to the time alone still enables Save, as its comment intends. The CboCus handlers go on to read the customer's default duration only when the text is non-empty, and that logic stays as it is. An edit that brings a control back to its baseline leaves Save enabled, because nothing here turns it off. That is existing behavior, and this change does not alter it.

Beyond these handlers, I should search the rest of the form, such as the load, save and cancel routines that reset the toolbar, for any remaining "TbLSave" references. If I rename only some of them, the form fails in new places. I should also check whether any other code expected a shared MSet defined elsewhere. If so, the local class will shadow it inside this form, and the value 3 has to match what that code assumed.

A test should load an existing order, change each of the five controls in turn, and check that Save becomes enabled without an exception. It should also confirm that setting a control to its current baseline value leaves Save disabled after a fresh load. The same should be repeated in insert mode. For the date picker, one case should change only the time, and one case should pick a customer with empty text to cover the duration lookup branch.